Two problems need fixing. The main menu's total score does not show the saved total when the scene opens. It shows a placeholder until something refreshes it, so a returning player sees the wrong number. Also, crashing a block with a hero bullet pops up a floating "+10" score effect that is no longer wanted. The main menu should show the real total right away, and block crashes should only add to the score.

Right now MainSceneController only sets totalScore when something else calls updateTotalScore. The main-menu text starts out as whatever the scene builder gave it, which is a hard-coded "0", so a fresh launch never reads GManager's total. I'll have the controller call updateTotalScore itself in Start. I'm not relying on callers to remember, because the scene's first frame is the moment it matters. I'll also blank the builder's initial text so a stale "0" can't hide the bug in tests. In BlockController's crash path I'll drop the effectManager.createAddScore call and keep addScore(10), so the score still goes up with no floating label.

For tests: the crash test should now assert that "floating score: "+10"" is absent, while life, score and the crash log stay as they are. In the between-runs test I'll take a "look" right at startup, before pressing gotoGameScene. That first screen must contain "main total" equal to the stageScore00 value from the first session, which is non-zero. The screen count goes from one to two. The later stage-select assertions stay the same.